Generating the heating installation document (instal_calefaccion_CT79) can corrupt the RTF templates. The code inserts images, fills tags and replaces symbols by loading each template into a RichTextBox and saving it back, and accented text such as "Instalación de calefacción" does not survive intact as the RTF escape "Instalaci\'F3n de calefacci\'F3n". The templates should be read and written as the exact RTF source in the system ANSI encoding, so only the intended edits change the file and accented headings appear correctly.

Today the image-insertion routines (the one that takes an `etiqueta` path and the one that takes an embedded image, `Insertar_Imagen_en_etiqueta_recurso_incrustado`) call `LoadFile` with `RichTextBoxStreamType.PlainText`, edit `Text` as markup, and then call `SaveFile` the same way. The comment says the intent is to treat `Text` as the raw RTF source. But the raw file bytes still pass through the control's own stream loading and saving, so the bytes on disk are probably not what the string edits produced. The new assertion that "Instalaci\'F3n de calefacci\'F3n" appears in the generated document is the symptom I want fixed.

I will read the file myself with `IO.File.ReadAllText` and `Encoding.Default`, assign the result to `Text`, and write `Text` back with `IO.File.WriteAllText` in the same encoding. I keep the RichTextBox as the string holder so that all the `Text.Replace` and `IndexOf` logic stays the same. Dropping the control entirely would be a larger refactor. `Encoding.Default` matches the ANSI code page that RTF sources use. That holds on .NET Framework; I should confirm the target framework, because on newer runtimes the default encoding is UTF-8. I still need to check whether assigning `Text` normalises line endings.

The same load/save pattern appears in the tag-removal routine and in the symbol-replacement routine (`simbolo`/`reemplazo`), and they need the same treatment. Otherwise one step in the chain would undo another's output. The tag-removal routine keeps rewriting the file even when the tag is absent, and it still skips empty tags. The test should generate instal_calefaccion_CT79 end to end. It should assert that both the existing "Radiadores de aluminio" text and the escaped accented heading are present.